When the 3D display hits an error, assert or exception at runtime, the message only goes to the local Unity log, so nobody on the backend ever sees it. These failures should reach the backend as tech logs, carrying their severity, message and stack trace, so that problems in deployed displays can be diagnosed.

Display3DManager currently instantiates its managers and logs "Managers instantiated". Nothing picks up Unity's own log output, so errors disappear unless someone reads the device log. Tech log plumbing probably already exists: a LogFactory, a TechLogFactory and an ILogSender<ITechLog> that other tests expect to write to the techlogs file. So I'll inject those and hook Application.logMessageReceived right after the managers are instantiated. I use the global callback rather than changing each Logger call site, because it also catches exceptions and asserts thrown by Unity or third-party code.

In the handler I only forward Error, Assert and Exception. Log and Warning would flood the backend. Exceptions, and messages that start with "[CRITICAL]", map to LogLevel.CRITICAL and everything else maps to ERROR. Logger.LogCritical probably adds that prefix, which is worth confirming. I inject the sender lazily so that constructing it doesn't add to startup ordering. I don't unsubscribe here. I also need to check that the sender can be reached from whatever thread Unity calls the handler on.

A test should log a critical message, run until the techlogs file holds it, and check that an earlier load error is stored with its level, version-prefixed message and a stack trace containing Logger.LogError.